The async wrappers in the SqlConnection_Extensions tuple overloads (T1,T2 up to T1…TA) each store the awaited result of ExecVTupleAsync in a local named vtuple and return it on the next line. Related extension files repeat the same pattern with locals named result, ret and rtn. The local adds nothing, makes every overload two lines where one would do, and adds noise across many near-identical methods. Each should return the awaited call directly. Behaviour must not change: the command must still be disposed only after the read completes.

Each tuple overload in this partial class works the same way. It creates a command with conn.createCommand(queryText, commandTimeout, sqlParms) under a using declaration and sets cmd.Transaction. Then it awaits cmd.ExecVTupleAsync<…>(cancellationToken) into a local called vtuple and returns that local. The overloads run from two type parameters up to ten, ending at TA. The extra local has no purpose. Nothing else happens between the assignment and the return, so it is leftover ceremony repeated in every overload.

The cleanup is to return the awaited expression directly. The await itself has to stay. A comment in one of the sibling files explains why: returning the inner task without awaiting would let the using block dispose the command while the read is still running. Here the command lives in a using declaration, which is disposed when the method exits, and for an async method that means after the awaited call completes. Keeping the await keeps disposal after completion. Dropping it and also removing async would leave the command disposed too early. That is the tempting shortcut I am deliberately avoiding.

A plain return await statement is the smallest change that keeps the same semantics. The compiler produces essentially the same state machine, and exceptions still come out of the awaited call inside the method, so disposal runs on the failure path as well. The cancellation behaviour doesn't change either. The token is still the only argument passed to the inner call, and the transaction and timeout still ride on the command object, as the existing comment in the T1,T2 overload says. I keep that comment because it stays accurate.

The same pattern exists in the sibling extension files. Those cover stored-procedure tuple lists, query tuple lists and scalar helpers, and some of them use the classic using (...) { } block form. There the locals are named result, ret or rtn, and I will make the same change in each. In the synchronous ones, ExecVTupleList and ExecSpScalar, returning from inside the using block is also fine. The value is produced before disposal, and a scalar T does not depend on the command. The comments nearby already say so. I should check whether any other extension files follow the same pattern and update them to match, so the whole family stays consistent.

One edge case is the ValueTuple shape at arity eight and above, where TRest nesting applies. Returning directly does not change the type, because the declared return type of each method is what the awaited result converts to, exactly as the local did. Another is any overload that does more than assign and return, such as post-processing the tuple. Every body in this file does only assign and return, so nothing is lost.

Tests should confirm that behaviour is unchanged rather than check anything new. For a representative few arities, say two and the ten-parameter TA overload, a query should return the expected tuple values. A call inside a transaction should still work, because the transaction is still assigned before execution. Cancelling the token should still surface as an exception from the call. The command disposal after completion is harder to observe directly. The existing async tests running green against a real connection would probably be the practical check that the read finishes before disposal.